When a system diagram is printed, the page is drawn with a translation applied, but on Mono the unit pictures (image shapes) appear where they would be without that translation, so they sit away from the rest of the drawing. Pictures should land at the same translated position as everything else on the printed page, on every platform.

Printing draws the page's shapes through an SdoDevice on a Graphics that already carries a translation. Lines and other shapes follow it, but the image shape probably uses a DrawImage path that Mono's GDI+ renders without the world transform. The picture then lands at its untranslated device position. I need to find that image-drawing call in the shape or device code and make it honour the current transform on Mono. A workaround that applies the transform by hand must not move the picture twice on Windows GDI+, where the transform already works. Using an overload both runtimes handle the same way is probably cleaner than branching on the runtime. If I do map points manually, the whole matrix matters, not just the offset, so rotation and scale from PageUnit still fit.

The test should pin both sides. I set up a 10×10 red bitmap as an image shape pinned at world (5,5), on a 100×100 world whose left-top is (0,100), so y flips. I draw it onto a 200×200 white sheet after TranslateTransform(50,50). The picture should cover device x 0–10, y 90–100, moved to 50–60, 140–150. So (57,142) must be red and (7,92), the untranslated spot, must stay white. That catches both a missing transform and a doubled one.